The boolean-returning static wrappers on ExtensionsKt in the Com.Solnerex.Viewpagerdotsindicator binding each store the JNI call's result in a temporary named __rm and then return it on the next line. The temporary adds nothing, and the same pattern recurs across the package's getters and helpers on BaseDotsIndicator. I want these wrappers to return the call's result directly so the binding reads consistently and is easier to review. Nothing should change for callers: the same Java methods are invoked with the same arguments, and the pager object must still stay reachable until the call completes.

Each of these static wrappers does the same things in order. It builds a one-element stackalloc'd JniArgumentValue array, passing obj's Handle or IntPtr.Zero when obj is null. It calls _members.StaticMethods.InvokeBooleanMethod with __id and the arguments. It stores the bool in __rm and returns it. Everything from the argument setup on sits inside a try whose finally calls GC.KeepAlive(obj). The local carries no logic. It is never inspected, converted or logged, so collapsing it into a direct return is purely cosmetic.

The one thing I want to be sure of is the try/finally. Returning the invocation expression directly still evaluates the call fully before the finally runs, so GC.KeepAlive(obj) continues to keep the pager alive until the JNI call has returned. That ordering is the point of the finally block, and it is unchanged. I am also leaving the null-handle handling and the explanatory comments alone.

I could drop the try/finally as well, but that would weaken the reachability guarantee, so I keep it. I am applying the same simplification in the BaseDotsIndicator binding. There the nonvirtual getters and the dpToPx and dpToPxF helpers use the same temporary-then-return shape, and they become direct returns of InvokeNonvirtualBooleanMethod, InvokeNonvirtualInt32Method and InvokeNonvirtualSingleMethod. That keeps the generated style uniform. Behavior should be identical, so any existing tests for these extension methods should pass unchanged. A useful check is that each wrapper still returns what the Java side reports, both for a null argument and for a live pager instance.